The search title strip has a spacer label named blackTitleToolStripLabel. It is an empty, space-only label that sits between the title picture and the title text. The name reads as though it has something to do with the colour black, but it is really a blank. That misleads anyone who reads or edits the designer code. Rename it to say it is a blank spacer, in line with the other blank labels in the same control. Keep it fully working: the label must still appear in the strip, keep its size, and hide and show together with the title picture.

In this control, the blackTitleToolStripLabel field is a ToolStripLabel whose Text is a single space and whose Size is 10 by 0x19. It is added to tspSearchTitle's Items right after pictureTitleToolStripLabel and before titleToolStripLabel, so it acts as a gap between the icon and the title. A property setter toggles its Visible flag together with pictureTitleToolStripLabel's, so the gap disappears when the picture does. The code never colours it black. The name is probably a typo for "blank", which matches the neighbouring blankToolStripLabel and blankProcessToolStripLabel. Related work elsewhere does the same kind of tidy-up, for example turning a generic toolStripLabel4 into blankSubmitToolStripLabel. So "blankTitle" is the consistent choice.

The rename has to be complete. The field declaration, the construction in the initialisation method, the Items.AddRange array, the Name, Size and Text assignments, and the Visible line in the property setter all refer to it. Any one I miss breaks compilation. I will also change the Name string to "blankTitleToolStripLabel" so that the runtime name matches the field. Something could look items up by that string, so I still need to search the project for "blackTitleToolStripLabel" both as an identifier and as a literal. The field is private, so outside callers probably cannot depend on it. A rename through the IDE would cover the identifiers, but it can miss the Name string, so I will check that by hand.

The behaviour should not change at all. The label keeps the same position in the strip, the same size and the same space text, and it still shows and hides with the picture. A test, or just a quick look at the form, should confirm that the strip's item order is unchanged. It should also confirm that turning off the picture through the setter hides both the icon and the spacer label, and that turning it back on shows both again.